The object carousel code is hard to follow because its thumbnail rectangles are named by screen side, and the names contradict the layout. The rectangle called "right" sits near the left edge at x 90 and shows the next object. The one called "left" sits near the right edge and shows the previous object. Anyone changing the carousel is likely to mix them up. The names should say which object each thumbnail shows. Nothing on screen should change.

In the object browsing block, the code works out nextObject and previousObject and then builds two local rectangles. btnObjectRight is placed at ControlSpace.GUIx(90) and drawn with objectButtons[nextObject]. btnObjectLeft is placed at GUIx(1024 - height - 20 - 100) and drawn with objectButtons[previousObject]. So each side name is the opposite of where the rectangle actually sits. I could rename them by side, swapping "left" and "right" to match the positions. But the positions are what a later layout tweak is most likely to change, so a side-based name could become wrong again. What each rectangle is for is which object it previews, so I'm naming them btnObjectNext and btnObjectPrevious.

This is a pure rename. The rectangle geometry, the textures and the GUI.DrawTexture calls stay exactly as they are, and the invisible GUI.Button handling below is untouched. Both rectangles are locals, so the only references to update are the two DrawTexture calls in this block. A compile would confirm nothing else used the old names. It fits the same clarity pass elsewhere in the project: touchDelta becomes scaleFactor in the pinch code, holdthis becomes hitObject in the tap raycast, and the ControlSpace comments get corrected. No logic changes, so there is nothing new for a unit test to pin down. A quick run should confirm that the next and previous thumbnails still draw in the same spots with the same textures.